The order book on each instrument keeps its two sides in lists called `ali` and `alj`. Nothing in the names says which side is which. Anyone reading or changing a feed client has to trace which loop fills which list, and which of bidPrice or askPrice that loop sets, before they can tell bids from asks.

Please give the two sides names that state plainly that one holds bid levels and the other holds ask levels. Every client that fills or clears the book should use them. The book contents and how they update must not change.

In this client the instrument's bidBook has two lists, `ali` and `alj`, and both are touched in several places. Subscribe, Unsubscribe and the resubscribe loop clear both before sending a request. So do the close and error handlers. The message handler clears `ali` only when a bids array is present, then adds up to Depth levels and takes level 0 as bidPrice. It does the same for `alj` with the asks array and askPrice. The only way to know `ali` is the bid side is to read that loop.

The other feed clients follow the same pattern. QuoteFeed, QuoteSocketClient, QuoteFeedClient2 and MarketSocketClient2 all clear and fill the same two lists. One comment in QuoteFeed already has to explain that ask levels go to `alj`, apart from the bids in `ali`. That comment shows the names are not doing their job. The fix is to rename the members on the book type to `Bids` and `Asks` and update every access site.

I could leave the fields alone and add properties named for the sides that forward to them. That would leave two names for the same list, and new code could use either one. I could also just add comments at each use, but those tend to go stale, as the QuoteFeed one will unless I rewrite it. A straight rename also lets the compiler flag every place I miss. I will rewrite that QuoteFeed comment to use the new names.

The rename must keep behavior exactly as it is. That covers the Depth limit via Math.Min, the null checks that keep the previous side when an array is absent, the level-0 top-of-book assignment, and every Clear call on open, close, error, subscribe and unsubscribe. In MarketSocketClient2 I will change the names only and leave the loop logic as it is. Whether that client maps each side correctly needs its own look and should not be mixed into this rename. There are more files beyond these clients, probably the declaration of the book type and whatever displays or compares books, and they all need updating. I should also check whether anything reaches these members by string name, such as serialization or binding. The compiler would not catch those.

Most of the work is mechanical. The fields get renamed on the book type, every `.ali` becomes `.Bids` and every `.alj` becomes `.Asks`, in this file and in each client. A successful build is the first check.

A test should feed each client a small snapshot with known bid and ask levels. It should assert that bid levels end up in Bids and ask levels in Asks, in order, with labels "0", "1" and so on. It should check that bidPrice and askPrice match the first level of each side. For this client it should also check that a message without a bids array leaves Bids untouched, and that the close and error handlers leave both sides empty. For the clients that parse string prices, a test that only needs names to move should check the same placement with string-encoded levels.